The project won't compile because the bindable property declarations in ExtendedBoxView (CornerRadius, BorderThickness, BorderColor, HasShadow), and the same pattern in SimpleButton, pass the binding mode under an argument name that BindableProperty.Create doesn't accept. They should build again and keep TwoWay as their default binding mode.

Each property in ExtendedBoxView is registered with BindableProperty.Create using the property name, return type, declaring type and default value, then a named argument `mode: BindingMode.TwoWay`. The binding-mode parameter of Xamarin.Forms' BindableProperty.Create is called `defaultBindingMode`, so the compiler rejects `mode:` as an unknown parameter name. Nothing is wrong with the intent, only the label. SimpleButton has the same problem on Command, Text, FontAttributes, FontSize, TextColor, FillColor, HorizontalContentAlignment and Padding, so I'm fixing them together.

I could drop the name and pass the mode positionally, since it directly follows defaultValue, as other cells in the project already do. I'm keeping it named as `defaultBindingMode:` because the argument states its own purpose and stays correct if optional arguments are added before it. Nothing changes at runtime: the default stays TwoWay. I should search the rest of the project for any other `mode:` uses. A test needs only a clean build plus a check that each property's DefaultBindingMode is TwoWay.